In the multi-picture carousel form, changing the total width, or switching between the Tmall and C-shop templates, only updates the picture width of screen 1. Screens 2 and 3 keep a stale width until their row count is changed. Also, no code can be copied unless screen 1's first two picture addresses are filled, even when screen 1 is turned off. All three screens should follow width changes, and a disabled screen 1 should not block output.

Right now textBoxWidth_MouseLeave calls only add_ScaleImage_SetWidth(picNum), and the comment says so outright: screens 2 and 3 keep their width until their row count changes. radioBtnTmall_CheckedChanged and radioBtnCshop_CheckedChanged set textBoxWidth to 990 or 950 and also recompute only screen 1. I'll add calls to add_ScaleImage2_SetWidth(picNum2) and add_ScaleImage3_SetWidth(picNum3) next to the existing call in all three handlers. This reuses the per-screen helpers that already react to row-count changes instead of copying their arithmetic. In the mouse-leave handler the new calls go inside the existing try, so a non-numeric width still ends in the swallowed FormatException. The radio handlers fire for both the checked and the unchecked button, but the recompute is idempotent, so running it twice is harmless.

In the copy path, code is produced only when textBoxPic1 and textBoxPic2 are both non-empty. That check only makes sense when screen 1 is on, so I'll change the condition to !checkBoxSrc1.Checked || textBoxPic1.Text != "" && textBoxPic2.Text != "". Because && binds tighter than ||, this reads as intended. Screens 2 and 3 stay unchecked, as before. The test should set the width to 990 and trigger mouse leave, then assert that textBox2PicWidth and textBox3PicWidth both read 242. It should then clear textBoxPic1, uncheck checkBoxSrc1, and assert that the copied output contains width:242px;.